Dialogs can now offer a Yes/No/Abort choice, but the message-box converters only know the older button sets, so that choice probably isn't handled. A Yes/No/Abort dialog should accept the same results as Yes/No/Cancel. The converters also need to keep compiling unambiguously against the WPF converter interface.

The first converter switches on the MessageBoxButton value to decide whether a MessageBoxResult is a legitimate outcome. YesNo accepts Yes or No, and YesNoCancel accepts Yes, No or Cancel. There is no branch for YesNoAbort, so such a dialog probably falls through and none of its results count as valid. The simplest fix is to let YesNoAbort share the YesNoCancel branch: its third button still comes back as a Cancel result, and I see no separate Abort result to check against. I need to check whether any other switch over MessageBoxButton, such as the visibility converter or whatever maps results to buttons, also needs the new case.

The converter classes name IValueConverter without a namespace. With the new Infrastructure types coming in, that name could become ambiguous. So I spell out System.Windows.Data.IValueConverter here and in the sibling converters (PurchaseTypeConverter, MoneyToBrushConverter) rather than rearrange using directives. A test should confirm that YesNoAbort accepts Yes, No and Cancel and rejects other results.